The assembly test scene helpers can build models, parts and imports, but there is no way to set up screwing. A training that asks for a screw to be driven in through a screw driver therefore cannot be exercised end to end. We want the scene helpers to be able to put a boxed screw of a given screw group, its matching hole and a grabbable screw driver into a model. A test can then have a simulated hand take up the driver, pick the screw up with the driver's tip and hold it on the hole until the screw counts as attached.

The scene helpers in this static class already build mesh objects, give components an identity through `Identified`, and set the read-only `OriginalInstance` backing field on `Attachable` by reflection so that a rigid part points at its target. Nothing builds the screw side of the assembly, which needs three pieces. The first is a `ScrewCounterPart` hole carrying the group id. The second is a `ScrewBox` holding a `Screw`. The third is a `ScrewDriver` with a tip that picks screws up and turns them in. Without these, a screwing test in training mode has nothing to touch.

I'll add one helper that returns the screw and the driver together. The hole is a mesh object named "Screw_" plus the group, with a BoxCollider and a `ScrewCounterPart` whose GroupID is the group. The box is its own mesh object, and the screw is a child of it, with a MeshCollider, a `CustomGrabber` and a `Screw` of the same group. The screw's `OriginalInstance` is set to the hole using the same reflection trick as for rigid parts, so its counterpart is known. `ScrewBox` gives its screws their box as it is enabled. That is probably why its private `_screws` list has to be filled by reflection, since the box has no serialized data in this scene. I add the `ScrewBox` component and fill its `_screws` list right after.

The driver is a mesh object with a MeshCollider and a `CustomGrabber`. It has a "Tip" child 0.2 m in front of its grip along local z. Under the tip sits a small trigger BoxCollider, 0.02 on each side, with a kinematic Rigidbody and a `ScrewDriverTipCollider`. The kinematic body is needed so that trigger contacts fire against the static colliders of the screw and the hole. `ToolBase` keeps its grabber in a private `_customGrabber` field, which I set by reflection to the driver's own `CustomGrabber`. Leaving it empty probably means the tool never notices it is held. I am keeping the positions of the box, the hole and the driver as parameters so a test can place them apart and avoid overlapping triggers.

In the same change, the tooltip prefab setup in another file stops calling `GuiScene.Fill` on the `ToolTipHandler` and only adds the component. I still need to check that nothing else depends on that fill.

The new screwing test should pin down the whole chain. A hand grabs the driver, and `CustomGrabber.IsBeingGrabbed` turns true. Moving the tip onto the boxed screw raises `OnScrewAttached`. Holding the tip on the hole leads to `screw.IsAttached` within the tick budget. After the hand lets go, the attachment manager reports all attachables attached. The test's tip offset comes from `Find("Tip")`, so the helper must keep that child name.